Today, tapping a car on the car-select screen and buying a car, world or the full game send nothing to analytics. We can't tell which cars players pick, whether the cars they pick are locked, or whether store purchases succeed. Both should be reported.

Right now each carClick handler only checks isUnlocked, and for a locked car it sets lockedCar and switches to the carUnlock screen. The buy helper takes a bare SKU string, calls purchaseProduct inside billingSupported, and discards the result. So neither car taps nor store purchases reach analytics. The purchase handler also has no access to the IAP's analyticsId, so I'll change buy to take the IAP itself. That means worldUnlock and carUnlock pass the binding's iapData or fullGame instead of skuForCurrentPlatform. buy then reads the SKU from the IAP and reports AE_IAPPurchase with iap.analyticsId, setting success from whether purchaseProduct completes with Some. In each carClick handler, I'll report AE_CarSelected first, using the prefab name and the locked flag, before the locked branch runs. That way both locked and unlocked taps get reported.

The new GA hits will probably go into the same stream, so the PlayTests assertion has to filter for events named level_*. The new test should confirm that selecting a locked car produces exactly one AE_CarSelected with locked true. It should also confirm that an unpaid buy produces one AE_IAPPurchase with success false.